Calling IsPropertyChanged or HasDataChanged on an Images entity before AcceptChanges has ever run throws NullReferenceException. This happens because there is no original snapshot to compare against. A new, never-accepted entity should instead count as changed, so callers can check for changes safely at any point.

Both IsPropertyChanged(ImagesColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges takes a snapshot, so the first comparison dereferences null and throws. The comment on the IdSysImage case even documents that throw. The other generated entities (Proceso, Stock, Formularios, Trigger, TransicionEstadoProceso, ActivoNodo and the albaran/contrato ones) are getting the same treatment, so Images should match them.

I'll return true at the top of both methods when _originalData is null, before the switch and before the || chain. The reasoning is that an entity with no baseline has, by definition, not been accepted yet, so reporting it as changed is the conservative answer. Returning false would make unsaved new entities look clean.

I'll also reword the IdSysImage comment. A test should call both methods on a fresh entity and expect true without an exception. After AcceptChanges with no edits, it should expect false, and after an edit, true.